The Alt+Up and Alt+Down simplify navigation commands are registered with the literal command IDs 2064 and 2065. The keybinding override list repeats those same numbers in another place. Both places should take the IDs from the existing SimplifyArrowsCommandsEnum, so the values cannot silently drift apart.

Right now the menu command provider builds the CommandIDs for the simplify arrow commands from the bare numbers 2064 and 2065. Yet the callbacks it attaches already pass SimplifyArrowsCommandsEnum.cmdidSimplifyAltUp and cmdidSimplifyAltDown to NavigateBetweenStatements. The binding override code also hardcodes 2064 and 2065 for "Alt+Up Arrow" and "Alt+Down Arrow". The same identity is stated in two forms, so editing one would leave the registration, the navigation direction and the key override out of step without any error.

I will cast the enum members to int in both places rather than add new constants, since the enum is already the shared source. The other file needs a using for DebuggerShared.Package.Commands. I still need to check that the enum's underlying values really are 2064 and 2065 and that they match the IDs in the command table. A test should assert that each cast equals the registered command ID, so the command still fires from its key binding.